The EFrete3 administrator integration has two problems. When a successful response arrives with no exception object, building the return message throws a null reference and the call is reported as a failure. In the error-handling path, the code waits for console input before it logs the exception and returns. In an unattended service nothing ever answers, so the request hangs. Successful responses should map cleanly, and errors should be logged and returned without waiting.

Two places build a `MensagemRetorno` from the EFrete3 response. Each one reads `retorno.Excecao.Codigo` and `retorno.Excecao.Mensagem` before checking `retorno.Sucesso`. A successful response probably carries no `Excecao` at all, so those reads dereference null. That exception happens before the `Autorizado` branch can run, so a good call turns into an error. I'll switch both reads to null-conditional access so `CodigoErroAdministradora` and `Descricao` become null when there is no exception. I'd rather not move the assignments into the failure branch, because the rest of the method may expect those fields to always be set. I still need to check that `CodigoErroAdministradora` can hold null; if it is a non-nullable value type, the new line won't compile. I also need to check whether anything later assumes `Descricao` is non-empty.

The catch block has a `Console.Read()` after printing the situation message, and the comment next to it admits that it blocks until input arrives. Under a service host there is no console input, so the handler stalls before `WriteLineLog` records the message and stack trace and before the method returns. I'll remove the read and its comment and keep the two `Console.WriteLine` calls, which do no harm. Tests should cover two cases. A successful response with `Excecao` null should give `Autorizado` and no exception. A failing call should log and return with `CodigoSituacaoDrateVio` set to 1, without waiting for input.